The mystery bounty table flow has no client test. Nobody checks that the table's intro holds its packets until the intro finishes, that the bounty box shows the pool, or that tapping it opens the prize table with the right amounts. A new test needs to cover this. It should reuse the tournament table test setup rather than copy it.

TournamentTableTests already has two private static helpers. Start logs in as alice, enters a copy of the tournament with an optional setUp callback, and lets the server start it and open the table. Play runs the table until a condition holds, folding whenever it's my turn. A mystery bounty test needs exactly this: start a tournament whose display group and bounty distribution are set through setUp, then play a hand after the intro. Because both helpers are private, another test class can't use them.

I'll make Start and Play internal and leave their bodies alone. The new test class can then pull them in with a `using static` of TournamentTableTests, alongside TableTests for View and Model. I prefer this to duplicating the login-and-start sequence or moving the helpers into a shared base. The tests share the "client" collection, so they still run serially. The new test should check four things: the intro sets packetLock and later clears it, a hand gets dealt, the box text equals the formatted bountyPool, and the prize labels read "$500" and "$10".